When the camera shows a dark frame during a capture run, as it does at leader or at a splice, the catcher should save its warning picture under that frame's own number and carry on. Today that does not happen reliably. The dark frame seems to get a file name left over from an earlier frame, or none on the first pass, and the warning path looks like it builds its picture from an empty bitmap. The result is a gap or an overwrite in the numbered sequence, or an error. Captured film needs an unbroken run of numbered images, with dark stretches clearly marked.

In the grab loop, each pass fetches a frame with GetVideoFrame and reads its dark value. It then checks CineFilmFrame.isDark for an exchange frame. Only later, after the cancellation check, does it build imageNoI, imageNoS, imageName and imageID from doPos. So the dark branch runs with whatever imageName and imageID the previous pass left behind. On the first pass nothing has been set yet. The warning picture then either lands on the previous frame's file or gets no usable name. I'll move the naming block up to sit right after the frame is grabbed, before the isDark test. The six-digit padding stays the same, and so does the later Convert.ToInt32 parse. I'll also update the cancellation comment, since it now runs after the name is built rather than before.

The warning-picture constructor has a second fault. When aBitmap is null, it sets theBitmap to null, calls GetVideoFrame, discards the result, and reads theBitmap back as saveBitmap. That value is still null unless GetVideoFrame happens to set it, so KalikoImage and ConvertTo24Bpp probably receive null. I'll take GetBitmap() from the returned frame directly. theBitmap stays null, as it ends up now. I could instead make GetVideoFrame write theBitmap, but that hides the data flow in a side effect, so using the returned frame is cleaner.

The existing pause/resume test needs to drive a dark stretch. I'll write 640×480 frames cleared to grey 8 into the camera folder, wait for isDark to become 1, then put the film frames back and wait for it to return to 0. The camera may be reading a frame file while the test swaps it, so each file is built in a side folder and moved in with File.Replace, never written in place.

After pausing, the test should pin down that names still run without gaps from TEST0000041.JPG. The allowed count widens to 4 through 20 to cover the dark stretch. At least one image after the first must be grey, checked as R and B less than 10 apart at the centre pixel, since film frames are reddish. The last image must not be grey, which shows the run went on with real frames. The message must not contain text 164. The status and button texts must still match the paused state.